The notes index key 6 struct, TXAC_NTS_KEY6, has a declared size of 23 bytes, but its fields (type 3, reference 10, reserved 9, counter 2) add up to 24. The `This` span is also 24 bytes long, so it reaches one byte past the struct. The declared size should match the real 24-byte key layout.

The struct is laid out explicitly with Size = 23. Its own doc comment admits the fields total 24 bytes. The `This` accessor creates a span of CountOffset + CountLength bytes starting at `_type[0]`, which its comment gives as 24. So the whole-key span ends one byte beyond the struct's declared storage. Anything that copies, compares or writes the full key through `This` probably touches a byte that doesn't belong to the struct. The cause is simply a wrong Size value.

I could shrink one of the fields or the `This` length to fit 23. That would contradict the documented key format of 3+10+9+2, so the layout attribute is what should change. Setting Size = 24 makes sizeof agree with `This`. I'll also update both comments so they no longer describe the mismatch. Any code that allocates or stackallocs this key by a hard-coded 23 probably needs checking. A test should assert that the unmanaged size is 24 and equals CountOffset + CountLength.